Closing the promo panel only hides it logically. Its message and its diamond button keep drawing over the battle. When the promo comes back as the coin screen, it should show its text and button again. Once it is closed, nothing of it should stay on screen during gameplay.

ShowGame calls MyAds.current.HideMyAds and switches _stateGame to Gameplay, but the panel's GameObject stays active. Its OnGUI probably keeps running and drawing the message and the diamond button over the fight. HideMyAds seems to clear only _ShowAds, not the drawing. MyAds.Destroy already deactivates the object, so I follow that pattern in ShowGame. Trying to gate every draw call inside HideMyAds would mean touching more places in the panel.

Deactivating the panel has a cost. ShowCoin reuses the same panel, so it must be activated again before ShowMyAds, and its OnEnable then restores the text and button. Whether OnEnable resets anything else is still worth a look. Tests should check that the message and button draw while the promo is up, including "Get 3 diamond", and that neither draws after CloseAds.